Several gateway classes each hand-roll the same two small routines: turning a one-column query result into an int array of IDs, and looping over a DataTable's columns to match a name case-insensitively. The copies are identical and drift-prone, and the column loops duplicate what ADO.NET already provides. I want the document, sales-area and user gateways to share one way of fetching ID lists and to use the framework's column lookup, with callers' results and error messages unchanged.

Today LoadDocIDByParentID, in both overloads, passes provider.Select output through a private static ToIDs helper that walks the rows and applies Convert.ToInt32 to column 0. LoadAliveFirmSAreaIDs and LoadUserSAreaIDs inline the same loop. The field-validation code in the LOCALDOCITEMS path scans itemsTable.Columns with an OrdinalIgnoreCase compare, and the provider's reader-to-table mapping uses a private FindColumn doing the same scan.

The ID conversion belongs next to Select on the provider, so I'll give it a public SelectIDs(sql, params args) that runs Select and converts the first column per row. Every caller then becomes a single return, and ToIDs plus the inline loops go away. A shared static utility would also work, but the provider already owns query execution and every caller holds a provider. For column matching, DataColumnCollection's string indexer already matches case-insensitively when there is no exact match and returns null for a missing name, so FindColumn and the gateway loop can both become Columns[name]. I keep the null guard on field because the indexer probably throws on a null name, and the ArgumentException message for an unknown field stays as it is.

One edge case: the old loop kept the last case-insensitive match, while the indexer prefers an exact-case match and probably throws if several columns differ only by case; such tables are unlikely here but worth a look. Tests should cover ID order and values for both LoadDocIDByParentID overloads, an empty result yielding an empty array, a mixed-case field name being accepted, and an unknown field still raising the same ArgumentException.